Reading a page state from an IAP read reply fails in two ways. A reply of 16 to 18 bytes throws instead of giving an empty result, because the name field needs more bytes than the length check allows. Comparing two page states throws when one of them came from an error or short reply and so has no name. Both cases should return an empty or unequal result without throwing.

Today the getter that builds a PageStateStruct returns a default struct when isError is set or Data.Length is below 16. It then reads fields from index 3 onward and ends with Encoding.Default.GetString(Data, currentindx, 8) at index 11. That read needs 19 bytes, so replies of 16, 17 or 18 bytes get past the check and then throw in GetString. The existing comment already says the 16-byte check does not cover this. I'll raise the bound to 19 so that any shorter reply falls back to the default struct. I'll also cut the comments down so they no longer describe a gap.

The default struct leaves Name null. Equals currently calls als.Name.Equals(Name), which throws a NullReferenceException when the other struct's Name is null and all the fields compared before it match. Using the string == operator handles null on either side. Two default structs then compare equal, and a default struct compared with a parsed one compares unequal. I prefer this to giving Name an empty-string default, since that would change what callers see for a missing name. GetHashCode probably needs a look for the same null case.

Tests should cover these cases:
- Replies of 16, 17 and 18 bytes each return the default struct.
- A 19-byte reply parses its name.
- An error reply returns the default struct.
- Equals between two default structs, and between a default and a parsed struct, returns without throwing.